The PlayMaker connect action can miss the connect or disconnect result when it is raised while Connect is still running, so the state machine never advances. Re-entering the state can also attach the handlers twice and fire the event twice. Each attempt should react exactly once.

Today, on the not-yet-connected path, the action calls Connect on the UM_GameServiceManager singleton first and only then adds OnPlayerConnected and OnPlayerDisconnected to the static events. If the manager raises either event synchronously inside Connect, for example when a session already exists, no handler is attached yet. The action then waits for an event that has already gone by. Because the events are static and outlive the action, entering the state again also stacks another copy of each handler.

I will detach both handlers, attach them again, and only then call Connect. The detach makes the attach idempotent, and attaching first closes the window. Removing a handler that is not attached is harmless in C#. The handlers probably still need to unsubscribe once they fire or on OnExit, like the leaderboard and friends actions now do; that needs a look. A test should raise OnPlayerConnected from inside Connect and confirm the event fires once, including after the state is re-entered.